The named parameters on the data access API no longer describe what callers pass. A parameter called closedInLastDays is fed a value the provider names closedDate, and every paging call uses a generic limit. The API's parameter names are being made descriptive: the ticket and charge-code fetchers take a tickets limit and a closed date, and the member and ranged fetchers take a per-page limit. DataProvider's calls must follow these names so the solution still builds and the argument meanings stay clear to readers. Paging, date filtering and cancellation must behave exactly as before.

DataProvider pages through several endpoints on _dataAccessApi: charge codes, members, service tickets, project tickets, and a ranged query that takes from and to. Each call uses C# named arguments, passing limitPerPage as limit, and for the ticket fetchers passing closedDate, or null, as closedInLastDays, next to createdAfter. Named arguments bind by parameter name, so renaming parameters on the API side breaks these call sites at compile time, not at runtime. That is useful because nothing can silently bind to the wrong slot.

The new names are not uniform. DoGetChargeCodesAsync, DoGetServiceTicketsAsync and DoGetProjectTicketsAsync take ticketsLimit. GetMembers and the from/to method take limitPerPage. The two ticket fetchers replace closedInLastDays with closedDate. I match each call to its own signature and do not pick one name for everything. The name closedInLastDays was probably misleading, since the value is a date named closedDate, not a day count. It is still worth a look whether any other caller passes an actual number of days there, because a type change would show up there.

I could switch to positional arguments so the code no longer depends on parameter names. I keep named arguments because several adjacent parameters here are nullable dates, closedDate and createdAfter, and positional calls would make swapping them easy and invisible. Renaming the arguments costs little, and the compiler checks it.

Only argument names change. The values stay the same: limitPerPage, page, closedDate or null, createdAfter as null or createdDate, and the cancellation token. ConfigureAwait(false) stays on every call. The interface behind _dataAccessApi, its implementation, and any mocks or fakes in tests that use named arguments or verify calls by parameter name all need the same renames. That probably includes test setups that use argument matchers. A test should show that each provider method still forwards the page size, page number and date filters to the right API method. In particular, the closed-date variants should pass closedDate with createdAfter null, and the created-date variants the reverse.